The pivot table reader parses the `cacheId` attribute as an unsigned 32-bit value. The pivot table's cache identifier should be read into a signed 32-bit value so that it matches how the rest of the library handles these IDs. Reading pivot table XML must keep working as before.

When the OpenXml pivot table reader hits the `cacheId` attribute, it calls `Converter.ParseUInt32Fast` on the characters read from the value and stores the result in `pivotTable._cacheId`. The field's type is probably moving to int as part of a broader move from uint to int for these identifiers. A related spot in the Biff8 code now casts table column `_id` values to int before passing them to `StructuredReferenceExpression`. With that change, the unsigned result no longer fits the field without a conversion.

I'd rather not cast at the call site. The converter has a parse that reads the text as an unsigned number and returns an int, so I'll use `ParseUInt32AsInt32Fast`. The XML still holds an unsigned number, so the value is still read as unsigned. I still need to check how that helper handles values above int.MaxValue and whether that matches what callers expect. Other readers and writers of `_cacheId`, including the writer and any lookups of pivot caches by id, also need checking for signedness. A test should round-trip a pivot table with a normal `cacheId` and one with a large value.